The codebase still uses the old `Fennorix` root namespace in this ProductApplicationService file and in the files that depend on it. The product and its assemblies are moving to the `Ox` root. Until every file declares and imports the new names, callers and callees end up in different namespaces and the projects stop compiling against each other. This file should declare itself under `Ox.WinApplicationServices.Services` and refer only to the renamed `Ox.*` namespaces. The third-party `IxdeNia` and `Valnetia` imports stay as they are.

Right now this partial ProductApplicationService sits in `Fennorix.WinApplicationServices.Services`. It imports `Fennorix`, several `Fennorix.Sys.*` namespaces (OxServices, OxSecurity, ModelException), CommonApplicationServices, WinCRUDServices, WinApplicationServices and ProxyApplicationServices. The `IxdeNia` and `Valnetia.Framework` usings are external and are not part of the rename. The namespace is being renamed across the solution, so this file has to follow. Otherwise its half of the partial class would sit in a different namespace from the other ProductApplicationService part, and they would no longer merge.

I'm doing a mechanical swap of the `Fennorix` prefix for `Ox` on the namespace declaration and on each owned using. I'm not adding aliases or global usings, because a plain rename keeps each file readable and matches how the sibling files are being handled. One edge case is code inside the body that uses a fully qualified `Fennorix.` name. In another file, `Fennorix.WinApplicationServices.Services.OrderApplicationService` had to be rewritten, and a bare `Framework.Sys.Utils` reference had to become `IxdeNia.Sys.Utils` because the enclosing namespace no longer resolves it. This file's body still needs a look for the same patterns.

Every other project that imports these namespaces needs the same rename, along with the callback library, Excel connector and proxy services. Configuration or reflection strings that name types by their full name probably need a check too. The test is a clean build of the whole solution plus a search finding no remaining `Fennorix` identifiers. Type-name-based registration, such as the services registered for IAdvancedTaxApplicationService, should still resolve at runtime.